Editing an existing issue and saving it makes the issue disappear instead of updating it. Saving a loaded issue should keep that record, now holding the edited values. Creating new issues from the pending car grid should still replace each car's earlier issue rather than duplicate it.

When an issue is loaded (id > 0), the record builder edits that object in place. Then it calls dalIssueManage.DeleteCarIssue with the car's plate before adding the object to the list. The old comment says the delete is there so the re-added record replaces the old one. But BatchAdd treats an id > 0 as an edit, not an insert. So the delete removes the very row the edit is meant to update, leaving nothing to save over, and the issue is lost. The delete-by-plate step only makes sense for the new-issue path, where each pending car gets a fresh record and its previous issue has to go.

I am dropping the delete from the loaded branch and replacing the comment with one that explains why no delete is done. I also need to tighten the summary so it is clear that deleting by plate belongs to the per-car new-issue branch only. I am not re-inserting the record as new, because that would change its id.

One case still needs a look: if an edit changes the car on a loaded issue, another issue for the new plate may already exist. A test should pin down two things. Saving a loaded issue should keep the same id with updated fields. Creating issues for pending cars should still leave one issue per plate.